The embedded open-source licence list and the file logger have no tests. The logger also takes its name from the running WPF application, so it cannot be created from the test project at all. Please make the logger usable outside the app. Then add tests that prove two things: the bundled licence JSON loads into the licence model, and logged exceptions and method-start entries really end up in a file in the chosen folder.

Right now `LoggerHelper.CreateLogger(folder)` sets up an NLog factory that writes to `${shortdate}.log` in the given folder. It names the logger from `App.AssemblyName`, falling back to `nameof(LoggerHelper)`. Reaching into `App` ties the helper to the application class, and under xUnit there is no running app, so that value is probably missing or unsafe to touch. I will take the name from `typeof(LoggerHelper).Assembly.GetName().Name` instead. That is the same assembly, reached without depending on `App`. I keep the fallback to `nameof(LoggerHelper)`, since `GetName().Name` is nullable.

For the tests, the first one reads the embedded resource `OSACommunicationAssistant.Licenses.OSSLicenses.json` through `EmbeddedResourceHelper`. It deserializes the JSON with Newtonsoft into `OssLicenseModel[]` and checks that NLog is listed as BSD-3-Clause with an https URL. That pins both the resource name and the JSON-to-property mapping. The second test creates a fresh temp subdirectory so nothing leaks between runs. It calls `ExceptionLog` with an `InvalidOperationException` and then `MethodStartLog` at Info. It then asserts that exactly one file exists, holding the exception message, the exception type name, and "<test method name> start". That last check confirms the method-start entry picks up the calling method's name.